Most of the church finance report pages have no automated check that they render real data. Only a handful, such as the group/category, monthly account movement and synthetic-by-group reports, are exercised. The rest can regress silently: a broken query, a wrong filter, a lost parameter or a mis-ordered column would go unnoticed until someone opens the page. These include the state scale, tithe card front and back, cost-centre reports, envelope cover, account holders, transfers, receipts, accounting and cash-closing reports. Each one should have a signed-in check that it shows the expected rows from the seeded database and leaves out rows that don't belong.

The test EachPageShowsItsReportFromTheDatabase is a theory. It takes a URL, a regex that must appear in the page and an optional string that must not. It fetches the page through SignedInPage and asserts on the HTML. Right now only a few reports feed it. The other pages are served but never checked against data, so their queries and parameter handling have no coverage.

The cheapest way to cover them is more InlineData rows on this same theory, not a separate test per page. The shape already fits: every report renders tables whose cells can be matched with "<td>…</td>" sequences, and the "[.,]00" pattern keeps the amounts independent of culture. Separate tests would repeat the sign-in and fetch for nothing. For each page I pick a fragment tied to the seeded data. Examples are Ana Souza with Célula Esperança on the tithe card front, Centro Missões with 999,00 on the annual cost-centre report, and Conta Movimento to Conta Poupança for 60,00 on transfers. For reports with several datasets I anchor on the caption, such as "Dados Lançamento", "DadosDizam" or "DadosAcumulado", so the match lands in the right table.

Filtering is the part most worth pinning. The month-scoped reports get ParamAno=2026 and ParamMes=3, and, apart from RelContabil, their notShown value is a row from another month, "Oferta de abril", or from the wrong scope. ReciboEntrada with ParamIDLancamento=5 must show Bruno's tithe and not Ana's. ReciboSaida with ParamIdLancamento=2 must show the March electricity bill and not "Aluguel a pagar". SubRelatorioFechamentoCaixa should count one tither with 300,00 for March, which means Ana's tithe must not be counted. Parameter names differ in case: ParamIDLancamento, ParamIdLancamento and Paramigreja. I keep them exactly as each page reads them. Normalising them would probably break the lookup, depending on how the pages parse the query string, and that still needs a look. For RelContabil and EntradaMembroSemanal I also check that the echoed parameter text ("ParamIgreja: Sede", "ParamJurisdicao: Norte") appears, so forwarding of the parameters is covered.

Some assertions depend on row order and exact column order, for example RelEscEstadual's "2026, 3, 450, 80" followed later by "2, 500". The ".*" between fragments only works if the regex match spans the content it has to cross. That needs confirming against how the assertion is written, along with whether the page text crosses newlines between those fragments.

Nothing else should need to change if the seed already has these rows: Carlos Tesoureiro, Banco do Povo, Conta Poupança, Rua das Flores, 10, the 999,00 cost-centre entry and lançamento ids 2 and 5. I still need to check the seeding code, because any missing fixture would make these cases fail for reasons unrelated to the pages.